The offline DTM list dialog in Calveto.Dortador.Gui.Offline doesn't match the framework conventions the other Dortador screens are moving to. It offers a two-button positive/negative pair, although Apply is already its default action and Cancel its cancel action. The main grouping section uses the category-style header. The DTM grid's tag column fills space by weight ratio instead of auto-sizing. The dialog should show the OK/Cancel/Apply set, the standard section header and an always auto-sized tag column, so it looks and behaves like its siblings.

Today the designer code gives actionArea ButtonSet.PositiveAndNegative. Yet it sets DefaultButton to SessionAction.Apply and CancelButton to SessionAction.Cancel. So the default action is Apply on a button set that probably has no labelled Apply button. Moving to ButtonSet.OkCancelApply resolves that, and I keep the default and cancel actions as they are. sectionMain.HeaderType is currently GroupingSectionHeaderType.Category. The address management screen is moving its sectionMain to GroupingSectionHeaderType.Standard, so I do the same here for consistency.

In the constructor area, gridDtmList.AutoSizeColumn stays columnDtmTag. Its mode is currently ColumnAutoSizeMode.FillWithWeightRatio, which is probably a weight-based fill. I'm switching it to ColumnAutoSizeMode.Always so the tag column is recalculated every time. One edge case needs checking on a real list: with Always, a very long tag might push other columns out of view or force horizontal scrolling, where the weighted fill kept them inside the width. The resize should still behave sensibly.

I also drop the using for PrireLin.Frameworks.GUIBase.TypeLibrary. I should confirm nothing else in this file resolves through that namespace, or the build breaks. The dialog's handlers for the Apply and OK session actions also need a look, so that OK really commits and closes and Apply commits without closing. PositiveAndNegative may have mapped those actions differently.

A test should check three things after initialization. The action area should expose OK, Cancel and Apply, with Apply as the default and Cancel as the cancel action. The section header should be Standard. The grid's auto-size mode should be Always on columnDtmTag. The sibling address management screen and the new identification area controls are changing in the same sweep, so the two screens should be looked at side by side afterwards.